Logging a simple activity in the work-order router screens means passing three empty strings to LogActivity.CreatedBasicLog, even when there is no new value, old value or comment. This noise is repeated across many screens. Callers should be able to log an activity by its type code and give only the values that matter.

Today every call to the user-context overload of LogActivity.CreatedBasicLog has to spell out newValue, oldValue and comments. In this file the router code logs activity types "046" and "048" with all three as string.Empty, and "048" is logged from two places: the save path, when _masterRouter is not new, and the later logs list. The same pattern shows up in the purchase-order and customer-payment screens. I plan to give those three trailing parameters default values of "" on the overload itself. That way existing calls still compile, and each call site can drop its trailing empties.

Default parameters are simpler than adding overloads. The forwarding call into the user-id overload stays unchanged, so the stored values are still empty strings, as they were with string.Empty. That is worth confirming with a test: a log created with only a type code should have an empty NewValue, OldValue and Comments. I also need to check that no other overload's signature becomes ambiguous once the defaults exist.